Several UI tests in Talon.Tests.App each give the main window a fresh service container of its own, built the way Main builds it, and put back whatever Program.ServiceProvider held before. Each test does this with its own copy of the same reflection code and the same save and restore steps. That is easy to get subtly wrong and hard to change in one place. The tests should share a single, clearly documented way to take over the program's container and put the earlier one back.

Right now this keyboard-input test class keeps a static PropertyInfo for Talon.Program.ServiceProvider. At construction it saves the current value into _otherServices. It then finds the non-public static CreateHostBuilder by reflection, casts the result to IHostBuilder, builds it, and stores its Services in the property. Dispose writes the saved value back, and Services reads the property again through reflection. Other test classes carry near-identical copies of this: the map-and-swath tests, the side-panel setup test, the receiver-type test and the GPS test. Some keep the saved value in a field, others in a local inside try/finally.

I want one small internal disposable in the shared test helpers. On construction it records the previous value, builds a container from CreateHostBuilder and installs it. It exposes that container as Services, and on Dispose it sets the previous value back. A static Shared() that builds a container only when none is set yet also seems useful. The reflection and the IHostBuilder cast then live in one place, so the Microsoft.Extensions.Hosting import can be dropped here and in the other test files. In this class, _container replaces _otherServices, and Services becomes an instance property over _container.Services instead of a static one. Dispose still closes the radar array's input and kills it if it has not exited within 5000 ms.

One ordering detail: the previous value must be captured before the new container is set, which a field initializer ahead of the constructor body guarantees. Where the container is created lazily inside a test, Dispose has to tolerate null. Tests should still see their own project singleton, and after disposal the earlier provider should be back.